The XML loading helpers in StageDataXml name their local results after their types: LoadVector2 and LoadSize2 use vector2, and LoadVector3 uses vector3. In LoadSize2 this hides the fact that the value holds a width and a height read from the "w" and "h" attributes. We are working through the battle and stage code to replace type-derived and numbered locals with names that say what the value means. These helpers should read the same way. Parsing results and culture handling must not change in any way, since stage data loading depends on them.

LoadVector2, LoadSize2 and LoadVector3 each start from Vector2.zero or Vector3.zero. They fill the components from node attributes using float.Parse with CultureInfo.InvariantCulture and return the struct. LoadVector2 reads "x" and "y", LoadSize2 reads "w" and "h" into x and y, and LoadVector3 reads "x", "y" and "z". The locals are named vector2 and vector3, after their types. That says nothing about content, and it reads badly in LoadSize2, where the value is a size and not a position.

I plan a rename and no change in behaviour. The two coordinate loaders get vec, and the size loader gets size. I am leaving out bigger rewrites the code might tempt me toward, such as building the struct with a constructor or pulling the repeated float.Parse calls into one helper. Those would change more than the naming and make the edit harder to review. I keep the invariant culture argument and the exact attribute keys, including the uneven spacing around the brackets, so the only difference is the identifier. The locals are method-scoped, so nothing outside these methods refers to them and no other code has to change. LoadColor follows directly after, and it probably deserves the same check for naming, but I am leaving it alone here.

Because behaviour stays the same, a test only needs to hold the current outputs. LoadVector2 on an x="1.5" y="-2" node should return (1.5, -2). LoadSize2 with w and h should put w in x and h in y. LoadVector3 should read all three components. One case should run under a comma-decimal culture to show that parsing still ignores the current locale.